In the iStar intrusion zone component, a zone's disarm input is never loaded unless an arm input is also set. Zones that use only a disarm input have that input silently ignored. The disarm input should load whenever it is set, whether or not an arm input exists.

Today the disarm-input block runs only when `_currentDisarmInputKey` is non-null, `_currentArmInputKey` is also non-null, the two keys differ, and the first value of the disarm `ObjectIdentifier` is not zero. The non-null check on the arm key is what breaks disarm-only zones. The existing comment even documents that behaviour. The inequality check exists to skip a disarm key that is the same reference as the arm key, so that board chain is not walked twice. That purpose does not need the arm key to be present.

I am dropping the `_currentArmInputKey != null` clause and rewriting the comment to say the disarm input loads regardless of the arm input. When the arm key is null, the `!=` comparison with a non-null disarm key is true, so the dedup logic still holds. The zero-value guard stays as it is.

A test should cover three cases. A zone with only a disarm input should get that input loaded. A zone where both keys are the same should still skip the second load. A disarm key whose first value is zero should still be ignored.